The money-formatting code in the payment screen and the Easter tree reuses a temporary variable named `parttime_gain` (and once `parttime_gainy`) for values that have nothing to do with part-time income: the current balance, the house price and a tree prize. The misleading names make these methods harder to read and maintain. The goal is cleanup only: every displayed text must stay exactly the same, and behaviour must not change.

In `GeneralPaymentController`, four places build a string with `string.Format("${0:N0}", ...)`, store it in a local called `parttime_gain` or `parttime_gainy`, and assign it straight to `currentMoneyText.text` or `housePriceText.text`. Each of these locals is used only once, on the very next line. The names look copied from some part-time earnings code, so anyone reading the house-price or payment logic is pointed the wrong way. `EasterTree` has the same pattern: it builds `"$" + prize.ToString()` into a local of that name only to pass it to `PrintManager.Instance.Print`.

I could rename the locals to accurate names. Since each one is used only once, though, the cleanest fix is to inline the expression into the assignment or the call and drop the temporary. This keeps the format strings and arguments exactly as they are, so the output is the same: `N0` grouping in the controller, plain `ToString()` in the tree. I am deliberately not merging the two formats, because that would change what players see. Order of evaluation is also unchanged, because each string was computed right before it was used. No other code can depend on these locals. Nothing needs a new test. A quick in-game check that the balance, the house price and the tree prize text look the same is enough.